Relation lists have no chainable way to show the year of birth behind each name, or to hide it again. Callers must set the flag on every item by hand. A fluent option that fits the existing relation helpers would keep display code short and consistent.

Today RelationExtensions already holds a helper whose flag is set lazily: only when the result is enumerated, and again on every enumeration. Its neighbour RemoveDuplicateBirthDate follows the same pattern. BaseRelation exposes a ShowYearOfBirth property, but nothing lets a caller set it across a sequence in one chained call. I want a generic extension constrained to BaseRelation, with a bool defaulting to true, built on Select so it sets the flag and returns the same instance. I could set the flags eagerly with a ToList and ForEach. That would materialise the sequence and break the deferred behaviour the sibling helpers document, so I keep it lazy and say so in the summary comment.

Edge cases follow from the laziness. Nothing changes until enumeration. Enumerating again sets the flag again. Because the items are mutated in place, the same objects show the flag elsewhere. Passing false must clear a flag that is already set. While here, I drop the Enums and Names usings, which look unused, but I should check the file still compiles without them. A test should pin the deferred setting, the show-false case, and that the items come back as the same instances with the count unchanged.